The SqlXml adapter code is cluttered with dead weight. Some locals are assigned and never read, some declarations are split from their first assignment, some names are misleading, and some try/catch blocks only rethrow. This clutter sets off compiler and analyzer warnings and makes the code harder to follow. The goal is a tidy-up across the adapter that removes these warnings and changes no behaviour.

In this properties class, HandlerConfiguration declares an XmlDocument configEntries, assigns it from ConfigProperties.ExtractConfigDomImpl(config, true), and never reads it. That is a write-only local. I still want the call to run, because it probably validates the property bag or throws on bad config, so I keep the call and drop only the variable. In LocationConfiguration the local is needed for the Extract calls. There I only fold the declaration and assignment into one statement. The extraction of databaseConnectionString, rootTag and the other fields stays as it is.

The same pattern repeats across the adapter. The receiver's InitializeProperties has a docReceiveLocation that is never read, and Open and Dispose wrap their bodies in catch blocks that only rethrow. The transmitter repeats the namespace literal where SqlXmlReceiverPropertyNamespace could be used. The design-time validator keeps unused ValidateField results. Locals like trptNextFile and xmlUpdate get names that say what they hold.

The risk is dropping a call that has a side effect. Every extraction and validation call must keep running even when its result is thrown away. Tests should confirm that a malformed config still fails the same way and that LocationConfiguration still fills the same fields.